The curve subdivision panel's view model no longer matches the subdivision method enum it depends on. The enum's members now have short, plain names. This file still uses the old long names, and several of those old names did not describe the method they stood for; the near point method, for example, was called SubdivideAtPerpendicularByLength. The panel should behave exactly as before: the same methods offered, the right inputs shown for each, the same header, and the same picking mode. The comment on which methods are offered should also say correctly what the list contains.

The view model compares `SelectedMethod` and `Parameters.Method` against members of `CcSubdivisionMethod_Curves` in many places. These are the header text, the near point switch in the parameters setter, and six visibility getters: near point, divisions, parameter, relative length, length and step length. All of them still use the old member names. The enum has been renamed alongside this, so the file will not compile until every reference uses the new names. The code-behind for the same panel is being moved to `NearPoint` too, and the other preprocessor view models are getting the same kind of rename for lines, NURBS edit actions, materials, vector definitions and projection methods. This file is one piece of that sweep.

The main risk is mapping each old name to the wrong new one, because the old names often hid what they meant. From how each getter is used, the mapping is: SubdivideAtPerpendicularByLength becomes NearPoint, SubdivideAtPerpendicularByEqualIntervals becomes Divisions, Subdivide_atnormParam becomes NormalizedParameter, Subdivide_atLenFromStart becomes Length, Subdivide_atnormLenFromStart becomes RelativeLength, EqualLengthZones_FromFixLen becomes StepLength, and Subdivide_atParam becomes Parameter. Each visibility getter keeps its name and changes only the value it compares against, so the XAML bindings are unaffected. The code-behind used to test `ByIntersectionPoint` for the near point focus handling, while this view model used a different old name for the same purpose. After the rename both files test `NearPoint`, and I want that agreement to stay intact.

The `AvailableMethods` call needs the most thought. It passes `None` and `Subdivide_atParam` to `HelperFunctions.GetValuesOfEnum`, and its comment describes the list as the range from None through Subdivide_atParam. I need to check what the helper does with those arguments. If it leaves out the values it is given, the comment has been misleading all along, and the right wording is that every method except None and Parameter is offered. I will pass `Parameter` and write the comment that way. I could instead build the list explicitly here so the meaning is obvious, but that would change behaviour if the enum ever gains a member. It would also make this file different from how the other panels use the helper, and the goal here is a pure rename.

A related edge case: Parameter and NormalizedParameter are different members. The `ParameterVisibility` getter has always keyed off the normalized one, and `Parameter` itself is kept out of the list. With the new names this is easy to misread, so I need to check that `ParameterVisibility` compares against `NormalizedParameter` and not `Parameter`. Otherwise the parameter input would never appear.

The near point logic in the setter must keep its symmetry. Selecting the near point method while not already picking a near point starts near point picking. Leaving it while picking one returns to curve picking. Both branches must test the same member, or the picking mode will no longer follow the method. The header's "2. " prefix depends on that same member.

Tests should check four things. Each visibility property is Visible for exactly one method and Collapsed for the others. The header reads "2. Curves to subdivide" only for the near point method. `AvailableMethods` contains neither None nor Parameter and does contain the remaining methods. Switching to and from the near point method calls `StartSelectingNearPoint` and `StartSelectingCurvesToSubdivide` respectively. After that I will search the project for any remaining old member names that this sweep missed.